The Excel export built by SetOpseanEcxel puts the business number (BSNO) in its first column, but users of the export want the customer number there instead. Today they cannot tie exported rows to customers by code. The export should lead with the customer number and otherwise keep the same columns, in the same order.

SetOpseanEcxel calls GetDataByConditon with the ETD range, accounting date and search text. It then projects the first table's DefaultView into a new table with a fixed column list via ToTable(false, ...), clears the DataSet and adds the projected table back. The first column in that list is BSNO, so the sheet starts with the internal business number rather than the customer code. The fix is to swap BSNO for CUSTNO in the projection and leave every other name and its order untouched.

ToTable throws if a named column is missing from the source view. So I still need to confirm that the query behind GetDataByConditon actually returns a CUSTNO column; I expect it does, but I haven't checked. The other callers of GetDataByConditon don't go through this projection, so they stay as they are. Whatever writes the sheet may map headers by column name, and that also needs a look so a BSNO-specific caption isn't left behind. A test should call SetOpseanEcxel and assert three things: the single returned table has CUSTNO as its first column, it has no BSNO column, and the remaining columns keep their order.